In the pet upgrade list, the damage figures are wrong. A row's "next" damage actually comes from the neighbouring pet's level, not from this pet one level higher. The last row, and any pet just added, always shows "Max" even though it can still be upgraded. The current damage is also looked up by list position rather than by the pet's own level. Each row should show the pet's damage at its level and at one level higher. Separately, when the "You Need more Elixir." warning is up, tapping Upgrade again must not open a second warning.

Right now every row in the pet list gets its numbers from PetData.GetPetDataPower(index, petID). It multiplies the pet kind's basePower by GetPetDataLevel(index), and it returns -99 when the index falls outside 1..GetPlayerPetDataLength(). The list loops ask for the current damage with i+1 and for the "next" damage with i+2. The current figure works only by accident, because index i+1 happens to hold pet[i]. The next figure is really the level of the following pet in the list, multiplied by this pet's basePower. For the last row, i+2 is past the end, the call returns -99, and the row says "Max". The path that adds a freshly drawn pet does the same with GetPlayerPetDataLength() and GetPlayerPetDataLength()+1. So a new pet always reads "Max".

The root cause is that the function's parameter means "list index" when every caller actually wants "level". The "-99 means max" rule is a side effect of running off the end of the list, not a real level cap. I'm going to redefine GetPetDataPower to take a level directly and return basePower * level, and drop the sentinel. The popup rows then ask for the damage at the pet's own level and at level+1. In the looped rows the level comes from GetPetDataLevel(i+1). In the new-pet path it comes from data.petLevel, which is cleaner than going through the list length. PetController has the same mistake, passing index, so it has to pass pet.petLevel as well. Otherwise battle damage and the popup would disagree.

Another option would be to keep the index-based signature and add a level-based one beside it. But the index-based one has no correct caller left, and keeping it invites the same bug again. Keeping the "Max" branch with a new cap check would need a real maximum level. I don't know of one in the pet data, so it still needs a look. Until one exists, the row just shows "Dmg:" with the next-level figure. I'm removing the -99 comparison everywhere, because the new function never returns it.

The elixir shortfall branch in the upgrade handler opens the WarnningDialog and sets canTouch false on both this popup and UpgradeArmyPopup. Even so, a second tap on UpgradeBtn can apparently still reach the button and open another dialog. The other warning paths probably raise the dim background through UpgradeArmyPopup.SetUpgradeDialogBGPopup(true, 0.5f), which likely catches taps behind the dialog. This branch skips that call, so I'll add it here. After the player answers, the dismiss path should lower that background again. I need to check that CancelDialog and the go-to-shop handler do so, so the background doesn't stick.

Edge cases: a pet at level 1 must show basePower and 2×basePower. A single-pet list must no longer say "Max". The row order must not affect either figure. The refresh loop that rebuilds rows after an upgrade has the same i+1/i+2 code, so it needs the identical fix, or the numbers would change after an upgrade.

Tests should pin down several things. For a pet at "Lv.3" in the second row, the power text must equal GetPetDataPower(3, id) and the next text GetPetDataPower(4, id). The first row's next figure must be level+1 of its own pet. A newly drawn pet at Lv.1 must show level-2 damage instead of "Max". Tapping Upgrade twice with too little elixir must leave exactly one WarnningDialog. After choosing Yes, no WarnningDialog should remain, the shop should open, and the pet level should stay unchanged.